If the player jumps right after stumbling on a wall, the stumble's recovery cuts the jump short: the player is put back into running, so a down wall that the jump should clear ends the run. Separately, the code that returns the player to running after a jump sets the status to running even after a death, so a dead player can end up marked as running. A jump begun during a stumble should hold, and a death should stay a death.

The stumble coroutine shrinks the player to 0.8 scale, waits 0.22 seconds, then always resets the scale to 1. If the status is anything but die, it also sets the status to run and plays PlayerRun. So a jump started inside that window is overwritten: its status and scale are lost and the down wall kills the player. The fix is to end the stumble only when the status is still stumble, and to move the scale reset inside that same check. I prefer this over testing "not die and not jump", because it stays correct if more states are added. The other block, probably the end of a jump, sets Status = run with no guard. I will only do that when the status is not die.

For tests, the existing hit test will also assert that the player's status is die exactly when OverBG shows. A new test spawns an upWall at the player and drags the player to jump. It waits 0.22 seconds so the stumble timer runs out mid-jump, spawns a downWall, and asserts the game-over screen does not appear.